The story tests set up the game through scene shortcuts and not the way the game really does. They boot the lobby by hand, add in-level panels after entering a level, and fetch the fishing pond through a dedicated helper. The tests should instead reach each state as the game does: boot the way the first scene does, and let the lobby and level build their own panels. That way the tests check the real flow, not a staged one.

Right now Enter calls EnterLevel and then Scenes.InLevelPanels, so the level's panels come from the test and not from the game. Lobby(yindao) does its own boot: it hooks Ui_HUD, makes the resident object and runs until Ui_HUD is active. The fishing-pond tutorial test then gets its diaoyutanScript from Scenes.DiaoyuLobby, so that scene is staged too. The same boot sequence is also written out separately in LobbyTests and ServerTests. I'm moving it into a shared protected Boot in SceneTest, and EnterLevel will call it too, so StoryTests can simply use it.

In Lobby I set GameBean.ui_yindao before calling Boot, so the lobby starts with the tutorial step the test asks for. Setting levelBean[3].star still comes after. The pond test should take diaoyutanScript.Instance, the pond the lobby itself opens for step 400. That is probably opened because isOpenDiaoyu is reset and the tutorial is at 400, but I still need to check it. The test should pin down that the real flow reaches step 401 and the Bubble tap still works without the staged panels.